On platforms other than Windows, the pipe client fails. It sets message read mode after connecting, calls WaitForPipeDrain when sending, and checks IsMessageComplete when reading. These are Windows-only pipe features, so connecting and exchanging messages with the server breaks. The client should work on every platform and keep its current Windows behaviour.

Right now the client does three things on a named pipe that only Windows supports. Once connected, it sets ReadMode to PipeTransmissionMode.Message. In the send path, it calls WaitForPipeDrain inside a try/finally. In the read callback, after appending the decoded UTF-8 bytes to info.StringBuilder, it checks IsMessageComplete and, if the message is not complete, calls ReadFromServer(info) again. Elsewhere these calls probably throw PlatformNotSupportedException, which would stop connect, send and read from working. I'm guarding each call with OperatingSystem.IsWindows() rather than wrapping it in a try/catch. The guard makes the intent clear, it satisfies the platform analyzer, and it avoids catching unrelated errors.

The edge case is reading. Without message mode there is no message boundary, so off Windows each completed read is treated as a whole message. A payload larger than the buffer, or two payloads that arrive together, would probably be split or merged. The "#" terminator the sender appends may help with framing, but I still need to check how the rest of the read callback handles it. Tests should cover two things. On Windows, a multi-chunk message must still be reassembled. Off Windows, connecting and sending must not throw.